The main form no longer builds against the current shared classes. The language object is now called directly with a key instead of through `SayWord`. The pinyin helper's full-spelling call has a new name. The print-insert SQL builder now needs the command it will run on. The form's update handler also calls an automatic update check that does not exist.

The form should compile again and keep its texts, pinyin columns and print export working as before. It should also really offer an update when `update3.upd` in the program folder names a version other than the one running.

Right now the form reaches every translated string through `App.Lang.SayWord(...)`: the progress texts, the find prompts and results, the update error, and the text-export confirmation. The other new classes that use the language object all call `App.Lang("...")` directly, as in `App.Lang("acting")` and `App.Lang("Error")`. So the form is the odd one out, and I will switch each call to the indexer form. The keys stay exactly as they are, so the wording users see does not change.

The print export has two more mismatches. The full pinyin is read through `ClassPinYin1.GetPinyin("")` in all three `TmpLangSort` branches. Those become `GetPinyinFull("")`, next to the `GetPinyinQuick`, `GetPinyinJpFull` and `GetPinyinJpQuick` calls that are already there. The branches themselves stay the same. Case 5 fills the Tw fields from the Jp helpers, case 6 leaves them empty, and any other language copies column 8 into both Tw fields.

`BaseVar.GetPrintSqlInserStr` now also takes the command object. I will pass `MyCommand` alongside `ClassPrintMdbColumnValue1` and still assign the result to `CommandText`. The new signature probably means the builder puts the values onto the command itself instead of only returning text. I should check that `MyCommand` is not reused in a way that lets something it attaches pile up from one row to the next. That depends on the builder, so it still needs a look.

The `FindModeType` enum sits in its own region in this form. Nothing in the find code I am editing uses it: `Form1MenuFindText_Click`, `FindTextNext` and `FindDontHaveCharNext` work from `FindStr` and `FindIndex`. It is probably unused here or defined again elsewhere in the partial class, so I will drop it. I will search the project first to make sure nothing still names it.

The real missing piece is `RunAutoUpDate`. The handler just above it already calls it, so it has to exist. I want it to read `update3.upd` (held in `UpUpDate`) from `App.Path` using `ClassIni`, and look at its `Version` entry. If the file is missing, or `Version` is empty, or it equals `App.Version`, it does nothing. Otherwise it asks with `HaveUpDateStr` in a Yes/No box titled with `App.Text`. On Yes it calls `MenuItemUpData_Click(Nothing, Nothing)`. I prefer that over launching the updater directly, because the menu handler already knows where `UpDateExe` lives and already shows the "DontHaveExecFile" / "DontRunUpdate" error when the updater is absent. The automatic path then behaves exactly like the menu.

The check is a plain inequality, not a version ordering, so any differing string triggers the question. I will document the behaviour in the summary comment.

For tests, the update check is the part worth pinning down:
- A folder with no `update3.upd`, or with one whose `Version` is blank or equals the running version, must not prompt.
- A file naming a different version must prompt, and on Yes must go the same way the Update menu does.

The `MessageBox` makes this awkward to unit-test in place, so I may only be able to cover the version decision through `ClassIni` parsing. The updater's own tests already copy a new version and restart the program. Beyond that, a build that succeeds and a print export that still writes the pinyin and Tw columns as before are the checks for the renames.